Equality between two non-null NodeCursor values is broken. The result depends only on whether the left cursor's Nodes is null, so cursors over the same array at the same offset compare unequal, and any left cursor with null Nodes equals anything. The wanted outcome is that two cursors are equal exactly when they share the array instance and the offset. The null-box rules described in the comment must still hold.

Right now IsEqual returns true when both boxes are null. Otherwise, whenever left is non-null, it returns whether left's Nodes is null and never looks at right. So the branch that compares array identity and Offset is reachable only when both sides are null, and that case is already handled. The null checks are tested on the wrong operands. What the code should ask is whether right is null, in which case left's Nodes must be null, and then whether left is null, in which case right's Nodes must be null. Only after both of those fails should it compare Nodes by reference and Offset. I am swapping the conditions inside the existing ternary chain rather than restructuring it. That keeps the form the same as the sibling cursor types (EntryCursor, TokenCursor, BlockCursor, FrameCursor, ArrayCursor, RecordCursor), which carry the identical mistake and get the same fix.

Tests should cover these cases:
- Two cursors on the same array with the same offset are equal.
- A different offset or a different array instance makes them unequal.
- A null box equals a default cursor on either side.
- A null box does not equal a cursor with a real array, on either side.
- A default left cursor does not equal a non-default right one.